Macro books saved in an older format, with no version header, are loaded without any notice to the user. At startup the app should tell the user which books are outdated and offer conversion. The "Convert to Version 3 Macro Format" command under Tools > Macros should then rewrite those books in the current format and keep their contents exactly, including escaped quotes inside strings. Books should not stay silently on an old format.

The test sits in Connex.Tests next to the start and exit tests, which use helpers such as Start, Exit, m_DialogAction, MessageText and m_sDataDir. A book written without a "MacroBook 3" header is the older format. Whether startup flags such a book today, and whether the conversion command exists and round-trips the text, still needs a look in the desktop and macro code. What I need is a check that a book in Connex/Macros under the data directory is detected when the app opens. The message should name the book ("Old") and point to conversion ("Convert").

The test should cover the whole flow through the UI, not just a unit call on a parser. It triggers ToolsMacrosConverttoVersion3MacroFormatMenu and captures the message that names the book. It then asserts the exact lines on disk: the header followed by the original lines. The TypeText argument with escaped inner quotes is the edge case. Conversion has to write the quoting back unchanged rather than re-escape it or drop it.